The chart label editor in the ChartAdditionalGraphics dialogs no longer lines up with the libraries it depends on. The form refers to enum members and help identifiers by names those libraries do not provide now. It also picks up BorderType from the wrong namespace. Because of this the dialog does not build against the current object model and control libraries. The form should build again and keep its behaviour: the border controls are disabled when no border is chosen, the global-variable branch is pre-selected for labels bound to a variable, and Help opens the correct topic.

The form compares the selected border type against BorderType.None. It checks a label's variable context with ContextObjectType.Global, and its Help button opens HelpIDs.ChartGridlinesEditor. After the dependency update these names no longer resolve. The dialog model's border enum spells its empty value in lower case, none. The context-object enum calls the global-variable kind Variable. The help catalogue uses the HID_ naming scheme, and HID_SPREADSHEETDIALOGS_LINEEDIT is the entry for this editor. A sibling form in the same namespace checks ContextObjectType.GlobalVariable, and it needs the same move to Variable. The same sort of renames is probably happening in the other dialogs, such as the ColumnType and EditMode members and other help IDs.

BorderType is ambiguous. The simplest fix is a using alias pointing at EvroLix.SpreadsheetDialogs.ChartAdditionalGraphics.Model.BorderType. I prefer that to qualifying every cast, because the casts on comboBoxBorderType.SelectedItem stay readable. It also keeps the existing alias style used for StringType, HelpIDs and SortOrder. The usings for QuateTo.BusinessObjectModel and EltaNor.ObjectModel.bridaLor.System can probably go, since they are the likely source of the clash. I still need to check that nothing else in the file uses them before removing them.

The behaviour must stay the same. For the none border type, the border colour and related controls are disabled, and their values in _info are kept. When a variable label's context type is the global-variable kind, FillGlobalVariables is still called to pick the node. A test should check two things. Choosing the empty border value disables labelBorderColor and colorComboBoxBorderColor without clearing _info.Label's stored colour. Opening a label bound to a global variable selects its node. I also want to confirm that the combo box is filled from the same Model enum, so the cast and the comparison agree.